In the terminal window, keys typed quickly or pasted arrive in a burst. Only the first key of the burst is translated properly. The keys that follow are sent as their raw characters, so arrows and other special keys reach the device wrong. A Ctrl+X in the middle of a burst is also not honoured. Every key should be handled the same way whatever its position, including the exit key.

Right now the first key goes through the full path. It uses the keyLabels lookup, the swap that replaces one particular character with the Module.dr<string>(1772120744) string, and the Ctrl+X check. After that, the loop on IsKeyAvailable drains any waiting keys and appends only CharToString(KeyInfo.KeyChar). The comment admits this. So a drained arrow key contributes its KeyChar, probably an empty or null character, and not its label, and a drained Ctrl+X is simply sent. I'll apply the same three-way mapping inside the loop rather than give up on draining. One write per burst is the point of the loop, and it should stay.

For Ctrl+X, breaking out of the loop keeps the order right: everything typed before it is still written in that one WriteToPort. Then, after the try/catch, I check the last KeyInfo and call Terminal.SendEscapeAndHide(). Keys typed after the Ctrl+X stay unread in the buffer. The post-write check also fires when the first key itself was Ctrl+X, so I still need to look at how that path is handled earlier and whether it now runs twice. The other terminal window has the same drain and needs the same fix, calling its own ClosePort there. A test should feed a buffered arrow key, the swapped character and a mid-burst Ctrl+X, then assert the written text and that exit follows the write.